The upload screen misbehaves in two ways. When it is opened for sharing, the add-photo button still appears, though sharing should not accept extra photos. The video preview also fails to play, because it gets a bare file name instead of a full path it can open.

In the non-video branch, UpLoadGroup always calls btnAdd.gameObject.SetActive(true). So the "+" tile appears even when UIViewManger.Instance.imageType is ImageType.Share. I want the button's visibility to follow the image type. It should be active unless imageType is Share. The LoadOther call for photos already in addUpLoadPhotoList should stay as it is. Using the condition directly in SetActive keeps it to one line. It also covers the case of reopening the screen after a share, because the state is set again each time.

For the video, videoPlayer.Storage is StorageType.Absolute, but Path gets upLoadVideoList as it is. That looks like just the clip's file name. I'll build "file://" + UIViewManger.SavePath + "/" + name, so the path points into the album folder the app uses. A test should put a clip in that folder, open the upload screen, and check the player's path. It should also check that btnAdd is hidden for Share and shown otherwise.